Writing tags to a video file that has no ID3v2 tag currently fails: the file is rejected with an "ID3 tags not found" error and nothing is saved. Such files should get their tags written like any other file, since many fresh videos have no tag yet.

The writer opens the file with TagLib.File.Create and asks for the ID3v2 tag through video.GetTag(TagTypes.Id3v2, false). With false, TagLib returns null when the file has no ID3v2 tag. The null check then throws NullReferenceException, so a file that was never tagged can never receive its first tags. The fix is to pass true so TagLib creates the missing tag. That seems better than dropping the null check or building a tag by hand, because the library already attaches a new tag to the file. I'll keep the null check as a guard, because the cast to TagLib.Id3v2.Tag could still come back null for a container that can't hold ID3v2. Existing frames are still cleared before writing, so on a new tag only the fields that info provides end up set. I'll update the comment to match the new behaviour.

A test should write tags to a file with no ID3v2 tag and read them back. A second test should check that a file that already has a tag still gets its empty fields cleared. On the reading side, which changes at the same time, the tagger is now closed on the early-return path and after a failed open or read. That should probably be checked too, so that a failed read doesn't leave the file locked before a later write.